The doc comments in the update and program tests refer to components by bare numbers such as 001, 002 and 012. A reader has no way to tell what these mean. The comments should name the components directly so they read on their own: AppCopyUpdater, the update client, SelmeRio.

The summary comment on AppUpdateClientTests calls the client "the update client (002)". The comment on the Copy update test says the update carries "AppCopyUpdater (001)" and that a program is compiled "as 012 does at start". These numbers are probably internal labels for components. They add nothing for someone reading the tests, and they mean nothing to anyone who doesn't know the labelling. Where the prose already names the component, I drop the number. Where the number is the only name, as with "012", I replace it with the program's name, SelmeRio.

The same labels turn up in other comments and have to change with these. That includes the SelmeRio test fixture comment ("the tests of 012") and the AppUpdateInfo summary. In AppUpdateInfo the client can be named by its type, LordaLia.Update.AppUpdateClient. The rest of the project still needs a search for leftover "(001)"-style references. This touches comments only and changes no behaviour, so no test is needed.